The A2L round-trip tests in the P047_Project test namespace build their ETK/XETK export settings by hand, in two separate places. The P049_BLW tests already have a helper that fills the settings the way the export commands do. Keeping three copies of the same setup means they can drift apart, so these tests could end up checking a configuration the real export never produces. The P047 tests should get their ETK settings from the one shared definition. The block comparison loop is also a bit awkward to read and could be tidied up.

Right now the CALIBRATION_METHOD round-trip test and the static Export helper each create an IA2LExportSettings through Solrolin.Framework.Core.SAF.New with "XCT.BLC.A2LExportSettings". Each then calls AdaptModelBasedRestrictions on the project configurations, sets EtkXetkExport to true, and converts the project's EtkXetkAmlVersion into SelectedEtkXetkAmlVersion. A2lCommandTests in the P049_BLW namespace already has EtkExportSettings(IProject), documented as the settings the export commands fill for an ETK/XETK export. Its opening lines match this sequence. It is private, though, and that is probably why the P047 tests copied it.

I'll change that helper to internal and call A2lCommandTests.EtkExportSettings from both places. That is simpler than adding a fourth copy or a new shared base class. It also means a change to how the commands prepare ETK settings only has to be made once. Export then goes on to add its XCP settings on top of the returned object, which it can do because the helper hands back a fresh instance every time. I should read the rest of EtkExportSettings to confirm it only does the ETK part and sets nothing that Export overwrites or that would change what Export produces. If it sets more, the expected strings in these tests could shift. After the change, the local `general` in Export is only used for the XCP version and the IP address, so it stays.

In the block comparison loop, the regex-match, take-value, sort, and collect steps are written out twice, once for each text. I'll pull them into a local Func<string, string[]> so both sides clearly go through the same extraction, then compare the two arrays. Returning arrays on both sides also lets Assert.Equal compare two values of the same type. The lambda needs a `using System;`. The checks stay the same: the first export must contain at least one match for each block, and the sorted matches must be identical in both exports. Sorting still keeps the comparison independent of the order in which blocks are written.

This is a test-only refactor, so the tests themselves are the proof. The calibration round-trip should still describe the same segments, and the block-equality test should still pass unchanged. If either breaks, the shared helper and the copies differed somewhere, and I need to look at that rather than bend the expected strings to fit.